On a fresh install, seeding the wallet with its starting coins, hearts and helmets is treated as if the player had earned or used them. Coins-collected metrics and coin achievement progress are inflated, and an achievement can be reported at boot before the player has done anything. First-launch defaults should set balances and update listeners without counting toward stats or achievements.

Right now OnGameFirstLaunch writes the defaults to PlayerPrefs and then assigns CoinCount, HeartCount and HelmetCount through their public properties. Those setters probably do more than store the value. The tests suggest they feed Metrics.Instance.CoinsCollected, AchievementManager achievementCoin, achievementHeartsUsed and Metrics HelmetsUsed. So the initial grant is recorded as collection or usage, and on a first boot a coin achievement (YOUR_ACHIEVEMENT_ID_4) gets reported with no gameplay. I could add a "suppress tracking" flag to the setters, but that spreads state through every setter. Instead, for these three, I assign the backing fields coinCount, heartCount and helmetCount directly and then raise the matching change notifications, so UI subscribers still see the starting balances. HeadStartCount and CoinMirror still go through their properties. I should confirm their setters have no similar tracking side effects.

The tests need to change with it. After Boot, Social.Reported should be empty. The achievement test has to set achievementCoin to 1000 itself so ID_4 is still reported along with ID_1. The wallet test no longer needs baselines: after the scripted activity, CoinsCollected and achievementCoin should each be exactly 100, and the change-event count should still be 3.